During tutorial levels the player can press undo. The tutorial script advances one step at a time and waits for a specific move, so an undo leaves it stuck waiting. Undo should be unavailable for the whole of a running tutorial. Restarting or loading a level should also give a clean state: nothing stays selected, undo history is fresh, and story or audio panels closed at the end of a level stay closed.

Today the `UndoManager` is created once in startup and then cleared with `Reset()` in `StartLevel`. `StartLevel` later works out `tutorialRunning` from the loaded scripts, but nothing acts on it, so undo stays usable while a `TutorialScript` leads the player. If I lock the long-lived manager for a tutorial, that lock probably lingers into the next level unless `Reset` clears it, and I'm not sure it does. Making a new `UndoManager(this, toolbar)` on each level start is simpler: every level starts unlocked with empty history. Right after `tutorialRunning` is known, I call `Lock()` on it. `Lock` is probably new on `UndoManager`, and it also has to disable the toolbar undo button, so that class needs a look.

I also replace `selected = null` with `Select(null)`, so whatever visuals `Select` updates get cleared, not just the field. In the method that ends with `KeyCounter().Hide()`, I close `storyPanel` and `audioPanel` and make the sound button interactive again, so nothing stays open into the next level. A test should check three things: undo is locked on a tutorial level, it is unlocked again on the next normal level, and a restart leaves no selection.